The bullet-steering code in Bullet06 names its look-at result `quaternion`, a name that says nothing about what it holds. That makes the homing logic harder to read and review. I want the local named for what it is, with the bullet's behaviour left exactly as it is.

When a live target exists, Bullet06 builds a rotation that faces from the bullet's transform toward the target. It keeps only the yaw of that rotation and slerps the current rotation toward it at Time.deltaTime * 6f. It then translates the bullet forward. The local holding the look rotation is called `quaternion`, which repeats its type instead of saying what it holds. The same pattern shows up in BulletFlower and Bullet05, so I want one consistent name everywhere it appears.

`lookRotation` says exactly what the value is. Because it is a local scoped to the if-block, renaming it cannot clash with anything else or change how the code runs. The null and active checks, the yaw extraction and the turn rate all stay the same. No test needs new assertions. An existing check that a bullet turns toward its target at the same rate should still pass unchanged.